Appointment request messages do not survive a round trip on machines whose regional settings are not US English. The message writes the appointment date and time as text and the reading side parses that text back, but both follow the current culture. On a day-first locale the day and month can come back swapped, and on others the AM/PM marker or date separator changes, so parsing fails or gives the wrong time. Request times must come back the same regardless of the server's culture settings.

When the message is built, RequestDateTime goes into the Date element with "MM/dd/yyyy" and into the Time element with "hh:mm tt". The reading constructor joins those two strings with a space and passes them to Convert.ToDateTime. No culture is given anywhere, so the current culture is used. In a custom format, "/" becomes the culture's date separator and "tt" becomes its AM/PM designator, which may be localised or empty. Convert.ToDateTime then parses with the current culture's rules. Under a day-first culture, "03/07/2024 02:30 PM" would probably read as 3 July, not 7 March. Under a culture with no designator, the PM is lost or rejected.

The writer and reader have to agree on a fixed culture, so I am passing CultureInfo.InvariantCulture to both ToString calls and to Convert.ToDateTime. The invariant culture uses "/" and AM/PM, which matches the examples in the comment. I am not changing the element format itself. Other systems may already depend on the 12-hour Date and Time layout, and only the culture handling is wrong. The DateTime element, "yyyy-MM-dd|HH:mm:ss", still uses the current culture for its ":" separators. The constructor does not read it back, so I am leaving it out of this fix, but its consumers probably still need a look.

A test should set the thread culture to something like de-DE or en-GB, write a message with a time such as 14:30 on 7 March, and read it back. It should check that the exact date and time come out, including the PM hour. It should also check that the Date and Time text matches the invariant form.